The discount, ABC and XYZ reports each carry their own copy of the same machinery: period dates, the address picker, the automatic rebuild when filters or the database change, and the address list loading. A fix in one is easy to miss in the others. The three reports should share one implementation, and each should keep its own default period and report logic with unchanged behaviour.

Today DiscountReport, ABCReport and XYZReport are each a SlimScreen, and each declares Begin, End, Addresses2 and Items. Each constructor sets default dates, starts with an empty address list and merges DbReloadToken with the Begin, End and address filter changes. That stream is throttled by Consts.FilterUpdateTimeout on the UI scheduler, runs LoadData through RxQuery and feeds Items. Each report also overrides Load to wrap Addresses in Selectable. Only the default period, DisplayName and LoadData differ. The discount report covers the last seven days, ABC the last three months, and XYZ the last six whole months.

I'll pull the shared part into an abstract generic base over the line type. It takes begin and end in its constructor and declares LoadData as abstract. The stream is built in the base constructor and calls LoadData virtually, and so far each LoadData only reads the base's NotifyValues. For that reason, passing the dates in through the constructor is simpler than having each subclass set them afterwards. XYZ works out its month boundary before calling the base constructor, so that value has to come from a static helper. Each LoadData then gains override and stays otherwise as it is, and DisplayName stays in each subclass. The binding names stay the same, so the views probably need nothing. A test should pin each report's default Begin and End and confirm that a change to the period or the ticked addresses still refills Items.